Several things in product placement and dressing go wrong. After opening options for a product without locators, opening them for one that has locators fails: its "Set …" buttons and sliders are not set up and stale ones linger. Deleting the last part of a tent group that has no parts removes the group itself. Copies placed at locator positions come out without their configured textures. Two products loaded from the same catalogue or photo button share one record, so dressing one dresses both in the quote. Each should behave independently and correctly.

The options panel sets the caption of each locate button with GetComponentInChildren<Text>() and only then calls SetActive(true) on the button. When the previous product had no locator positions, those buttons are left inactive. The parameterless GetComponentInChildren skips inactive objects, so on the next product it probably returns null. The caption assignment then throws, and the rest of the panel setup never runs: the sliders and the other buttons keep whatever the earlier product left. Passing true so inactive children are searched fixes the caption for all three buttons. Activating the button before setting the text would also work, but that changes the order of the visible work and is easy to miss in one of the three copies. The includeInactive flag is the smaller fix. The AddListener stacking noted in the comment is a separate matter, and I am not touching it here.

In deleteLastModelControllerInGroup, the loop keeps the last ModelController it finds and destroys that controller's gameObject. When the tent group has no parts yet, the only controller found is probably the group's own, so the group gets destroyed and later parts have nowhere to go. I'm adding a guard so the object is destroyed only when it is not tentGroup. A group with parts is unaffected. An empty group simply stays.

Where locator copies are made from a template model (the gmo objects parented to each locationObject), the copies share whatever the template had at the moment of copying. The template's texture downloads end with the template, so the copies never get their textures. Calling applyMaterials on each copy's ModelController starts its own loads. I call it before the outline conversion for non-3D mode, so both modes get materials. I still need to check that applyMaterials is fine to run on a fresh copy whose config is already set.

The shared-record bug comes from the catalogue list and the parts buttons. Both capture one Elemento3d, data or item, in the click lambda and pass the same instance to cargarProductoDesdeUrl on every click. Anything the loaded model writes into that record, such as applied materials, shows up on every other model loaded from the same button. A round trip through JsonUtility.ToJson and FromJson at click time gives each load its own copy. Copying once when the button is built would not help, because every click would still share that one copy. The per-click round trip is simple and follows the class's serializable fields. I should confirm that Elemento3d has nothing non-serialized that cargarProductoDesdeUrl relies on. The comments in both places should say that each click loads a copy.

The photo-list button that the quote test uses probably goes through one of these two paths. I should check that it really does, or it needs the same copy.

Tests should pin down each symptom. For options, open a product without locators and then 201, and expect the captions "Set Chairs" and "Set Centerpieces" and only the Runner slider active. For tents, call delete-last on an empty group and then add a part to it, which must still succeed. For locator copies, wait until every renderer of the slot wall has the config texture. For quotes, load two chairs from one photo button, dress only the second, and expect the proposal lines "1:" and "1:908". Some existing dressing assertions, such as the runner's scale and a part's position, probably need updating once textures and loading change, so I will rerun that suite.